The LethalConfig registration for the Clear Voice settings is cluttered. Each of the three entries (enable toggle, target bitrate slider, FEC toggle) copies its config entry into a throwaway local variable that is used exactly once. The code should read more directly. Behaviour must not change: the same names, sections, restart flags and slider range still appear in the in-game config menu.

Right now the registration method takes `ClearVoiceRuntime.Instance` into `clearVoice`. It then copies `clearVoice.Enabled`, `clearVoice.BitrateKbps` and `clearVoice.FecEnabled` into the locals `enabled`, `bitrate` and `fec`, and passes each straight into a `BoolCheckBoxConfigItem` or `IntSliderConfigItem` constructor. The locals add nothing, since no entry is read twice or transformed. So I'll pass the properties inline. I'm keeping the `clearVoice` local because it is used three times and keeps the calls short. Passing `ClearVoiceRuntime.Instance.X` each time would just be noisier. The option objects stay exactly as they are: names through `T(...)`, section "Clear Voice", `RequiresRestart` true only for the enable toggle, and the slider bounded by Min 6 and Max 300.

This is part of a wider tidy-up alongside a similar redundant local in the audio policy code and a pattern-match simplification in the patches. Nothing else depends on these locals, so no other edits are needed here. There's no new logic to test. The useful check is that the three items still register with the same labels and restart flags, and that a change in the menu still writes through to the same config entries. A quick in-game look at the menu would confirm it.